Asking the meeting-detail endpoint (/api/Meeting/GetMeeting) for an id that matches no meeting, such as "none", probably does not answer normally today. It should return an ordinary Success response instead, so a caller that passes an unknown or not-yet-created id is not broken.

GetMeeting probably converts the id and loads the meeting, then reads fields from it, such as the creator flag and the user list, without checking that a meeting came back. An id like "none" is not even a GUID, so it likely maps to an empty or unmatched key. The lookup then finds nothing, and the later dereference fails instead of producing a response. I need to check how the id is converted and where the null first gets used. Nearby I am making a similar guard in GetContactDetail, which returns Failure when no user is found. For GetMeeting, though, I want Success with no meeting data filled in. That looks like the better fit for a details view that callers may open before a meeting exists, but I should confirm how the client calls it.

The guard goes right after the lookup, before any field is mapped. Non-GUID text and a well-formed GUID that matches nothing should both take the same path. In the existing meeting test, next to the admin's GetMeeting call that checks IsCreator and the user count, I will assert that GetMeeting?id=none returns SubCode "Success". That pins down the no-match behaviour without touching the assertions about the real meeting.